Almost every test that drives the add-on first builds the test add-on and then, on a separate line, marks it as licensed by setting a global flag. Some files wrap this in their own private helper and others repeat the two lines inline, so the setup is scattered. It is easy to forget the second line, and the add-on has already started before it is marked licensed. I want a test to be able to ask for a licensed add-on when it creates one, in a single step, so that every test file sets this up the same way.

Today each test class handles licensing on its own. This setup class has a private shared function, Licensed, that creates a new AddOn, sets GlobalObjects.gLicensed to True and returns the add-on. The container tests have the same thing under another name, Started. The startup, shipment-printing, shipment-plan, container-document and shipment-master-data tests write the two lines inline, either in each test or inside a Company or SlipOnContainer builder. The ODBC manager test here that restores odbc.ini does the same inside its Try block.

This causes two problems. The first is plain duplication: several copies of the same two lines, under different names, all needing to stay in step. The second is ordering. The flag is set only after the AddOn constructor has run, so anything the constructor does runs while the add-on still counts as unlicensed. It probably works today only because the license state is read later, when a menu is used. I would rather not rely on that. I also do not need to reason here about what the license state controls; the tests only need a clean way to start from it.

I'll give the AddOn test harness an optional constructor argument, licensed, and have every test write New AddOn(licensed:=True). That sets the state as part of building the add-on, so a test cannot forget it, and it happens before the rest of startup instead of after. I considered two alternatives. A shared helper module would still be a second step beside the constructor and would just be one more name to learn. Making the harness licensed by default would be simpler to write. But there are probably tests, likely among the startup ones, that check how the add-on behaves without a license, and those would quietly change meaning. An explicit opt-in keeps the unlicensed path as the default.

The argument must be optional and default to not licensed, so existing calls to New AddOn() that expect an unlicensed add-on keep their behaviour. GlobalObjects.gLicensed is shared state, so I also need to check what the constructor does when the argument is false. If it leaves the flag alone, a test that follows a licensed one could inherit True. Setting the flag in both cases, rather than only when true, would close that gap, but that code still needs a look. The ODBC manager test keeps its Try around the odbc.ini restore; only the construction inside it changes.

Beyond the harness constructor, all the call sites listed above change. Licensed goes from this class and Started from ContainerTests. The builders that return an AddOn, such as Company, SlipOnContainer and PurchasePlan, keep their shape but construct through the new argument. The Plan, Container and OpenSlip helpers take an AddOn and need nothing. I should also search the remaining test files for any leftover direct assignment of gLicensed after construction, so only one pattern is left.

For verification, the existing tests are the main check. Each one should still open its menus and forms exactly as before, since the license state they reach is the same. I would also add one small test showing that a plain New AddOn() is not licensed, even when it runs right after a licensed one. That proves the default holds and that the shared flag does not carry over between tests.